The HUD's emergency display should show every change of the facility's emergency level. Today it reacts to the level notice only while its status object is enabled, so changes made at other times can be missed and a stale level is shown.

EmergencyController sets currentLevel and sends OnEmergencyLevelChanged. GameStatusUI subscribes to that notice in OnEnable, drops it in OnDisable, and calls EmergencyActivate with the level in OnNotice. The HUD therefore depends on being enabled when the level changes. A change made while it is disabled never reaches it, and nothing replays the level when it is enabled again. I want the controller, which owns the level, to push it to the display itself. After sending the notice, it will call GameStatusUI.Window.EmergencyActivate((int)level). The notice stays for any other listeners. Window is set in Awake and can be null before that or in a scene with no HUD, so the call needs a null guard.

In GameStatusUI, I drop the OnEmergencyLevelChanged subscription, its removal, and the branch in OnNotice, so the display is not activated twice for each change. I also update the header comments of both classes. A test should check three things. A level change made while the HUD object is disabled still reaches EmergencyActivate once. No exception is thrown when Window is null. The notice is still sent with the new level.